When the user cancels an Android bottom sheet, the platform service's dismissal report does not come once and in the right place. Today it is raised from the dismiss handler, which also runs for cancels. A user cancel and a programmatic Close should each report the dismissal exactly once, after the sheet is destroyed.

Right now OnBottomSheetDestroyed runs on every Dismiss. It raises OnSheetDestroyed and calls _bottomSheet.OnSheetDestroyed, then also raises OnSheetDismissed and calls UnsubscribeEvents. That was done because the cancel listener does not hear Close. On a user cancel, though, Android dismisses the dialog at once and posts the cancel to the listener afterwards. So the dismiss handler reports the dismissal and detaches the handlers before the cancel listener runs. The cancel path then probably either reports a second time or loses its own handling.

I'll make OnBottomSheetDestroyed handle only destruction. The dismissal report and UnsubscribeEvents move into Close, right after _bottomSheetDialog.Dismiss(). That is the one path the cancel listener misses, and a cancel keeps going through its own listener. If Dismiss throws IllegalArgumentException, the exception is logged and nothing is reported; whether that path should report still needs a look.

The test should model Android's real order: dismiss first, cancel posted later. For a cancel it should check that the sheet sees "destroyed" before "dismissed" and that the platform OnSheetDismissed fires exactly once.